When a REST translation memory returns several items in JSON, each search result after the first can carry fields left over from the previous item. Examples are a stale author, context, changer, dates, attributes, or a score that the item never set. Each result built from a JSON response should reflect only its own item's data. Fields the item omits should fall back to defaults.

Both JSON readers in this file walk the converted XML token stream and keep the current item's fields in local variables: source, target, author, score, attributes, and in the search path also context, changer, creationDate and changeDate. When an "item" end element at depth 2 arrives, they add a result built from those locals. Nothing resets the locals afterwards. If an item lacks a field, it inherits the previous item's value. The attributes table is also the same object for every result, so later items probably mutate attributes already handed out.

My fix resets the state right after each result is added. Strings go back to empty, changer and the dates to null, and score to 100. Attributes get a fresh CiTable rather than being cleared, so earlier results keep their own table. I'm using 100 as the default score to match what the other format readers now use. The second reader only has source, target, author, score and attributes, so only those get reset there. A test should parse two items where the second omits author and score. It should check that the second result has an empty author, a score of 100, and attributes separate from the first result's.